The krill ball's start-up doesn't follow its configured start-up time, and with fewer than 1000 pieces it never finishes assembling. It keeps expanding and never draws together to its end separation. It should spawn every piece over the start-up time and then settle, whatever the piece count.

In the update loop, _startUpTimer advances by _startUpRate * dt, so the time the spawn takes depends on that rate rather than on _startUpTime alone. Separately, the end of expansion is hard-coded to _numSpawn >= 1000, and _explodeAmount is computed as 1 - _numSpawn / 1000f. A ball with 100 instances therefore never leaves _isExpanding, and its _ScaleOut stays near StartSeparation instead of reaching EndSeparation. I'll advance the timer by plain dt, since it is already capped at _startUpTime and divided by it. I'll also tie both the end check and the fraction to _numInstances, casting to float so the division isn't integer. Whether _startUpRate is still used anywhere else needs a look. When _numInstances is zero, the end check is met immediately, so the division is never reached.

The test builds a 100-piece scene with a 3 s start-up. At 1.5 s the eased-in spawn should give about a quarter of the pieces, 24 or 25 allowing for frame rounding. By 3.1 s all 100 should be spawned. _ScaleOut should then sit between EndSeparation and 0.2: it was last set on the frame before the final spawn step and is no longer updated once expansion ends.